The driver's drag command only works for a button held on a screen or for objects on a level. It cannot scroll an NGUI list or swipe a page, so paging behaviour that depends on dragging has no test. That includes the rank screen loading its next 20 rows once the honour list is dragged past its last row. The test should fill a full page and check that follow-up request.

Today the rank test answers WC_RANK_RES with just two honour rows, "caocao" and "sunquan", and a count of 2. That is too few to reach the end of a page, so the code that asks for more rows never runs. I want the reply to carry 20 rows: the first two keep their names so the friend-op checks further on stay as they are, and the rest get filler names. The test then drags row 19 up onto row 0. After that drag it should see a CW_RANK request whose op is Type_Honour plus 20 shifted left by 3, meaning the type with the start index packed above it.

For the drag to move the list, the rank setup has to give each kind's list panel a clip range. Each row template also needs a UIDragPanelContents that points at that list's UIDraggablePanel. The drag command needs a branch for panel contents: it sends OnPress, then OnDrag with the offset between the two objects, then OnPress false, pumping a frame after each. That branch has to come before the button check. The VIP page's draggers can use the same path for a swipe test.